In SetEnvironmentVariables, each incoming map is copied twice: first into a temporary dictionary, then into a second one with ordinal key comparison. This is wasteful and harder to read. Each copy should be built once, directly with ordinal comparison, and behave exactly as before.

Today SetEnvironmentVariables builds environmentVariables and effectiveVariables with the same pattern. It calls values.ToDictionary using the default comparer, then hands that result to a new Dictionary constructor with StringComparer.Ordinal. The intermediate dictionary is thrown away right away. Keys that reach the outer constructor are already distinct under default string equality, which is ordinal. So the result is the same as calling ToDictionary with StringComparer.Ordinal in the first place. I am passing the comparer to ToDictionary directly for both fields.

Duplicate handling stays the same. The source is an IReadOnlyDictionary, so its keys are already unique, and ordinal equality matches default string equality, so neither version can throw on duplicates. The loop that overlays variables onto effectiveVariables stays as it is. Nothing else should need to change. Any test of this method only needs to confirm that lookups still match keys ordinally and case-sensitively, and that document variables still override environment values.